The room test that loads the farm sends 20000 gold and checks that the farm shows 20000. If that number can appear without the load being applied, the test proves nothing about the gold field. The load should carry a distinctive amount, and the check should expect that same amount.

Today the test broadcasts Load_Ferma with an 88-element array. Slot 1 of the array is the gold, set to 20000. The test then waits for "ferma.gold" to show "20000", checks BlockSlotN[2] is true and BlockSlotN[1] is false, and sends vspah "2 15 2". The slot checks pin the load down well. The gold check does so only if 20000 is not what the farm would show anyway. I suspect 20000 collides with a starting or otherwise reachable value, but I still need to confirm that against ferma. Either way, a different number makes the assertion depend on the message actually being read.

I'll use 15000 in both the array and the Shows expectation so the two stay in step, and leave every other field unchanged. One thing to check: the later vspah step may spend or check gold. 15000 must still cover whatever that step needs, or the rest of the test changes meaning. The test should keep pinning that the shown gold equals exactly the loaded amount.